In the bend-by-edges editor, the comment above the length type enum element says the prefix picks localized "distanceLeftElement" names. That wording looks like an accidental rename and makes no sense in this context. The comment should plainly explain that the prefix selects the localized item names for the length type values.

In SmBendByEdgesEditor, the list of editor elements includes an EnumElement for m_feature.LengthType built with SetPrefix("enum_lengthType_"). The comment above it reads "distanceLeftElement names". That is an identifier-like word that probably got there through a find-and-replace or rename touching variable names. It describes nothing about how the prefix works and could send a reader looking for a distanceLeftElement tie-in that the surrounding lines do not show.

The fix touches only the comment. It should say that the prefix picks the localized item names for the enum values, which matches what SetPrefix appears to do when combined with the resource strings. I will not touch the element chain, the prefix string, the command id or the category, so runtime behaviour stays exactly the same. It is worth a quick search for the same stray word in other comments, since one rename may have hit several spots. No test is needed for a comment-only correction.